Four places in the replay serializer (player names, the mode id, and the 8-bit and 16-bit string writers) write a string's length prefix with a clamp on it. That clamp does nothing, because each byte array already comes from `Utf8Prefix` with the same limit. It makes readers wonder whether the prefix and the written payload could ever disagree. The serializer should write the length directly, with no change to the replay format.

Each string write calls `Utf8Prefix(value, limit)` with 255 for the 8-bit fields and 65535 for `WriteString16`. It then writes `Math.Min(bytes.Length, limit)` as the prefix and follows it with `PutData(bytes)` of the full array. The `Math.Min` is only a no-op because `Utf8Prefix` already keeps the result within the limit. If it ever did change the value, the prefix would say fewer bytes than `PutData` writes, and the stream would be corrupt. So the clamp is not a guard. It only hides the real assumption that `Utf8Prefix` enforces the bound. Writing `(byte)bytes.Length` and `(ushort)bytes.Length` states that assumption plainly, and the bytes on disk stay identical. I want to confirm in `Utf8Prefix` that it truncates to at most `maxBytes` bytes, probably on a UTF-8 character boundary.

The other option would be to slice `bytes` to the clamped length before `PutData`. That only duplicates what `Utf8Prefix` already does. The four call sites share one pattern and should stay consistent. A test should round-trip a 255-byte string, a longer multibyte string (for example 200 copies of a three-byte character), a null string and an empty string through `WriteString8` and `WriteString16` and the matching readers. It should check that each prefix equals the number of payload bytes and that the output matches a replay written before this cleanup.